Print previews sometimes show fewer than five report items, or none, when a printing filter is active, because items are cut before the filter runs. Also, failures fetching report data get logged under an unrelated header/footer status. Previews should honour the filter, and the status should be accurate.

Right now, when aPrintType is PrintReportPreview, ReportItemList is cut to its first five entries with Take(5). Only afterwards does FilterReportItemForPrint run when aPrintingFilter is set. So the filter only sees those five items. If most of them don't match, the preview comes out short or empty, even though later items would match. The fix is to swap the order: filter first, then take up to five. A preview then shows the first five items that really would print. Filtering the full list costs more than filtering five, but correctness matters more here. If there is no filter, or the list has five or fewer items, the result is the same either way. A test should use a filter that drops the first several items and check that the preview still returns five matching ones.

Separately, the catch block around fetching Report/ReportCollection/ReportCollectionSetting sets lStatus to UnsetHeaderAndFooterTemplateNumber. That is misleading, because the log message says the core data fetch failed. I'll use SomethingWrongWithCoreData instead. I still need to check whether callers react to the old status value in this path.